The delivery-note test for leasing deals does not really prove that the product's operating fee is treated correctly. It checks that the priced preview shows the product name and "param_price = 1", but never that the fee itself appears. For the unpriced print, it only checks that "4321" is absent, and that short value could turn up by chance in a date or an ID. I want the test to confirm the fee is printed when prices are on and left out when prices are off.

Right now the test sets OperatingFee to 4321 on a new LeasingProduct. It opens the delivery note preview with pricing and captures the reportViewer text as withPrice, where it checks the product name, "param_price = 1" and the date range. It then prints without prices to the LEASING_PRINT_DIR file and asserts that "4321" is not in that text. The test never checks that the fee appears in the priced output. A report that drops the fee everywhere would still pass, because the negative check cannot tell "hidden on purpose" from "never rendered". Also, four digits such as 4321 are short enough to match an ID or some other number by accident, which could make the negative check flaky.

I'll change the fee to a longer, odd value, 97531. It is unlikely to collide with IDs, statuses or the 2027 dates. I'll add a positive assertion that withPrice contains "97531" and update the DoesNotContain check on the unpriced print to the same value, so the positive and negative checks use one value. Putting the value in a local variable would also work, but the test already writes literals inline, so I'll stay consistent with that.

One thing needs a look: the number may be formatted in the report with a thousands separator or decimals under some cultures, such as "97 531" or "97,531.00". If so, the Contains check would fail even when the fee is printed. The expected string may then need to match the report's formatting. Nothing else changes; the status and calendar assertions stay as they are.